Several gameplay and UI scripts use opaque variable names such as `a`, `num`, `temp` and `vec`, which makes the math and intent hard to follow. The goal is descriptive names throughout, including the camera-ray angle in Npc's Perspective, so the code is easier to read and maintain. Behaviour stays the same.

In Npc, Perspective builds a ray from UIManager's game camera transform toward the target. It stores the angle between the ray direction and Vector3.down in a field called `a`, then returns the point at distance 30 divided by the cosine of that angle converted to radians. The name `a` says nothing about what it holds. The same field name and formula appear in NpcPlane and Boss. Renaming only one of them would leave the codebase inconsistent, so I'm renaming the field to `angle` everywhere at once.

This is a pure rename. The field is a private instance field, so nothing outside the class should refer to it. I should still search the project for other uses of `a` in Npc before renaming. The ray math, the constant 30 and the degree-to-radian conversion stay exactly as they are. Because behaviour doesn't change, I don't need a new test. A compile check and a quick play session should be enough to confirm projected positions still line up.